In the compensated event data export helpers, the result of the save dialog sits in a single-letter variable named `r`. Readers have to look back to see what it holds. I want descriptive local names here, as in the message box button code, so the export flow reads plainly. Behavior must stay exactly the same.

Both `ExportCompensatedEventData` overloads call `ShowSaveDialog` and store the `FileDialogUtilities.Result` in `r`. They return early when `r.OK` is false, and otherwise pass `r.Paths[0]` to `ExportData`. The gate overload builds the suggested name from the data set's file-safe identifier and the gate name. The `DataSetRef` overload uses `Resources.Common_Ungated` as the second part. The only thing wrong is readability. `r` says nothing about where the value comes from. The same tidy-up is happening in `BuildButton`, where `s` becomes `caption`.

I'll rename `r` to `dialogResult` in both methods. The name says it is the dialog's outcome without repeating the full type name. It stays a pure local rename. The early return, the use of only the first path, and the arguments to `ShowSaveDialog` all stay as they are. Nothing outside these methods refers to the local, so no callers need updating. No new test is needed. The existing export behavior is exactly what should stay unchanged, and the build passing is enough to confirm that.